In the versioned published service editor, the operations list needs to be a grid that users can work with. They should be able to add an operation by picking a microflow, and edit or remove operations from a toolbar. The grid should show each operation's name, microflow and description. Edits and removals must keep the service's operation names consistent, and cancelling the microflow picker must not leave a stray row.

This view works on a `versionedService`. Its operations should appear in a single-select, full-row grid with a toolbar, like the versions grid in the sibling view, which gets its own configuration at the same time. The operations grid needs a configuration method taking `IEtoGridConfig<IPublishedOperation>`, which means importing the grids namespace. Some grid probably already refers to that initializer, but I should confirm the wiring. I set FullRowSelect, no multi-select, no row headers, a visible toolbar and EditOnEnter. Then I add three text columns: Name, Microflow and Description. `MicroflowId` can be null, so the Microflow column falls back to an empty string.

For the toolbar actions, the grid could edit or delete the operation objects directly. I route edit and delete through `versionedService.EditEntry` and `RemoveEntry` instead, because the service is what keeps the operation names in step. Adding also goes through the service. I open `CommonSelectors.SelectMicroflow` and call `AddEntry(microflow, true)` only when the result has a value that really is a `Microflow`. Otherwise I return null, which the add button probably treats as "nothing added"; I still need to check that. Tests should cover these cases: cancelling the picker adds no row, picking a microflow creates the entry through the service, deleting goes through `RemoveEntry`, and an operation without a microflow shows a blank Microflow cell.